When FitPro replies keep getting lost, the user gets one fatality error dialog for each lost reply past the threshold, and has to close each one. The point where communication is given up should be reported once. Replies lost after that are the same failure and should not raise new reports.

Today IncrementItemsRecentlyLost raises the count of lost replies and treats it as fatal whenever itemsRecentlyLost >= maxItemLostBeforeFatality. Once the threshold is reached, every later lost reply is fatal again, until the decay timer brings the count back below the limit. Each of those goes to the fatality service, and the user sees one error dialog per report. The fix is to make the check an equality, so the call that reaches the threshold is the only fatal one. The count still goes up and decays as before. If the decay pulls the count back under the limit and it climbs to the threshold again, that probably counts as a fresh loss and should report again, which equality allows.

I could instead keep a "reported" flag next to the count. But the count and its lock already carry the state, so equality is the smaller change. In the adapter test I subscribe to fatality.WhenFatalityHappened and count the events. The loop loses a fourth reply after the failure, so the test should still see WhenCommsFailed fire, exactly one report, and four sends of the 0xFE packet.